Several test classes each carry their own private helper that builds a SegmentPlan for a car, finds a route between two sites and sometimes compiles it. The copies have drifted apart: RouteTests plans from an explicit start site, TrafficTests compiles from the car's last locked site, EnvelopeTests compiles from an explicit start, and some tests still build the plan inline. The test suite should have one shared way to plan and compile routes, so each test stays short and consistent and a future change to route setup is made in one place.

Right now RouteTests has a static Plan(SimulatedCar, from, to) that creates a SegmentPlan with usingCar set, calls FindRoute between the two sites and returns the plan. TrafficTests has a Compile(AbstractCar, to) that does the same from SimpleLib.GetSite(car.status.holdingLocks.Last()) and then compiles with the name "{car.name}-to-{to}". EnvelopeTests has a third variant, Compile(car, from, to), that compiles too. One RouteTests test and at least one TrafficTests test also write the two plan lines inline. It is the same logic copied around with small differences.

SceneFixture already holds the shared scene builders (Cross, Car). I'll add two static helpers there. Plan(AbstractCar, from, to) returns the uncompiled plan, so tests can set coders or pass forecast: false. Compile(AbstractCar, to) plans from the car's last held lock and compiles with the default forecast. I'm typing Plan on AbstractCar rather than SimulatedCar because the TrafficTests and EnvelopeTests helpers it replaces already take AbstractCar. SceneFixture will need a using for SimpleCore.Compiler, and EnvelopeTests can then drop its Linq, Threading, Compiler and PropType usings. I still need to check that nothing else in that file uses them.

Dropping the explicit from in EnvelopeTests depends on holdingLocks.Last() matching the start each call used. Car b is created at site 4 and car a at site 1, so in the shown calls it matches. That holds only while the car has not moved before the call, which is true in those tests. Tests that compile with forecast: false keep using Plan and then call Compile themselves, because the Compile helper always forecasts. I'll leave the inline forecast/unforecast cases in TrafficTests on Plan too.

Nothing should change in what the tests do. The route assertions, script lines, lock and envelope expectations all stay as they are, so the suite passing unchanged is the check. I'll make sure the "will locks" test still gets its forecast from SceneFixture.Compile, since it depends on forecasting being on.